Several things go wrong in the transformation and generation windows. When a transformation output is left empty by a +ONCE marker, the phrases and analyses written to the result dictionary no longer line up. The transformation window cannot open for a grammar whose language is not set. When generation hits an error, such as a graph calling a missing graph, it should report the error, stop, and leave the window ready for another run. All three should work, with regression tests in the generation tests.

In the transformation code, ReplaceVariablesWithValuesInOutput has one branch that resumes at npos2 + 1. A comment there says it skips one more character than the other branches, namely the separator after the constraint. With a +ONCE output that leaves the result empty, this skip probably eats a character that later parsing needs, and phrases and analyses drift apart. I will resume at npos2 like the other branches. In the FormTransformation constructor, tbText.RightToLeft is set from formGrammar.Lan without a null check, so a grammar with no language throws. I will guard that line instead of inventing a default language. In FormGenerate, Generate can return early from its catch, but ReactivateOps still runs its timing and reporting as if a dictionary had been written. I will clear dicname when Generate starts and again in the catch. ReactivateOps will then treat a null dicname as "already reported": it re-enables bGenerate and returns. The same early return covers an invalid time limit. Both windows currently swallow that in an empty catch and run with no limit, so I will have them show a message and stop.

The tests need to pin down three things. First, rewriting passive.nog's "$)/+Active" to "$)/+ONCE" and transforming "The man helps the artist" should give a .dic that contains both the NOANALYSIS line and the Passive line. Second, setting Lan to null must still let the window Show. Third, a one-graph grammar that calls a missing :NP, with cbExplore off, should get through Generate and ReactivateOps, with message boxes dismissed by a timer.